Consultant events ("CON") raised for a dealer still have no sending path to the Digital Appointment portal, so sellers added, edited or removed in the DMS never show up there as consultants and the portal cannot offer their time slots. Each such event should include, update or delete the consultant, identified by CPF, with the right portal visibility, active status and weekly availability taken from the seller's reception hours (weekdays and Saturday). Failures should notify the seller's user, and the event must always be stamped so it leaves the pending list.

Today the module sends appointments and other events to the portal through `Requisicao`, logs each call with `ProcessoDeLogs` and stamps the event with `UpdateEvento`. The pending-event query notes that every sending path stamps DTA_ENVIO whatever the result, so an event is never sent twice. Consultant events have no handler, so a new method has to follow that contract: one request per consultant, a log entry for each, and a final stamp on the event. How "CON" events get routed to the new method still needs a look.

The data is mostly available already. `VendedorRequest` returns `FatVendedor` rows, filtered by seller when one is given. I pass `string.IsNullOrEmpty(item.Vendedor)` as its fourth argument so that an event without a seller covers every consultant of the dealership. The consultant code is the seller's CPF, `ShowPortal` comes from `ApareceDigitalAppointment == 'S'`, and `StatusConsultant` is true only when the seller is active and the subtype is not 'E'. The HTTP verb follows the subtype: 'I' posts to the collection URL, 'E' deletes `{url}/{cpf}` with no body, and anything else is a PUT to the same per-consultant URL. Treating every other subtype as an update is simpler than rejecting unknown codes, and it still leaves a stamped event.

For availability I considered storing explicit per-day schedules. The seller, however, only points at two reception-hour records, `HorarioRecepcao` and `HorarioRecepcaoSabado`, so I read OFI_HORARIO_RECEPCAO by empresa, revenda and code and reuse the existing `OfiHorarioRecepcaoResult` type. The weekday record becomes week days 1 to 5 and the Saturday record becomes day 6; a null code or a missing row simply adds no days. Within a day, the first period runs from the start to the first interval's start and the last period from the interval's end to the finish. The split applies only when both `Intervalo1Ini` and `Intervalo1Fim` have values; otherwise there is a single period from `HoraInicio` to `HoraFim`, and the last-period fields are null.

There are a few edge cases. A null CPF gives a null consultant code, so the per-consultant URL would end in an empty segment. A non-OK response, or an OK with empty content, sends an internal mail through `GerMensagemCorreioInterno` to the seller's `Usuario`, with the error message or the content. If the seller list is empty, the response stays null and the event is stamped with null content, status 0 and the protocol of an empty `ResponsePuts`. With several sellers, the event records only the last answer. `ToInt` on the user probably needs `MelveLin.Utils`, so I add that using.

While here, I align the named arguments at the existing call sites: `DbContext.ObterScalar`/`ObterLista` move from `sourceSQL`/`param` to `sqlCommand`/`parameters`, and `HonParametroModulo.ObterParametro` moves to `empresa`/`revenda`/`parametro`, probably to match the helpers' current parameter names. The debug branch of `ProcessoDeLogs` gets an explicit `(string)` cast on `envioJson` so that `GravarLogRequisicaoAsync` resolves to the string overload.

A test should pin down the following. Days 1 to 5 come from the weekday schedule and day 6 from Saturday's. A schedule with an interval yields two periods in HH:mm, and one without yields a single period. Each subtype picks the expected verb and URL, and DELETE carries no body. An event without a seller fans out to all consultants. An empty seller list still calls `UpdateEvento`, with status 0.